The import in the N-port form has several problems. A sheet without the optional summary column is rejected. The "already finalised" check looks up the raw sheet value before it is turned into a barcode, so it can miss registrations or flag the wrong ones. Those skipped rows are also not counted as errors. One unparseable date cell aborts the whole import after some rows are already stored. Opening item settings from the form built without a worker crashes. Imports should skip and report bad rows individually, and the button should always open.

Today the import locates each required column and proceeds only if every index, including colsummaryColumnIndex, is something other than -1. A sheet with fewer than nine columns has no summary column, so the whole sheet fails that gate even though the summary value is optional. I mark the summary index as -2 when strcols.Length is below 9. The combined check then passes, and -2 stays distinct from "not found". The later read of shenum from colsummaryColumnIndex sits inside its own condition. I still need to confirm that condition skips a negative index, or the row read will throw.

The finalised-state check (check_state_id 48 or 56) currently runs before the system parameter converts the sheet's number into a barcode. It queries tj_regist with the raw cell text. When conversion is on, that text is not the barcode, so a finalised registration can slip through and be overwritten. I could convert inside the query, but the conversion and the stripping of "#", "/" and "\\" already happen a few lines further down. So I move the check after them and query with the final barcode, still escaping quotes.

The old check also wrote its message into wsitemerr and did not touch errlist. That has two effects. The skipped row is missing from the failure list, and wsitemerr is the ref parameter that InsertAddStateAndUnit fills. The code right after that call judges success by whether wsitemerr is still empty, so a leftover message probably makes later good rows look failed. I send the message to wsitemout and add the row number to errlist, so it is reported like any other failed row.

Convert.ToDateTime throws on a cell it cannot parse. That exception ends the loop with earlier rows already stored and later rows never tried, which leaves a half-imported sheet. I use DateTime.TryParse instead. A bad date adds a message to wsitemout, records the row in errlist and continues. The insert then receives the parsed value. TryParse honours the current culture, as Convert.ToDateTime does, so dates that parsed before still parse the same way. I am not adding format-specific parsing.

button1_Click dereferences worker.Worker_id. The parameterless constructor used by Main leaves worker null, so the button throws there. Passing 0 when worker is null lets FrmWsItem open. Whatever FrmWsItem does with the id then records 0, and I update the constructor's doc comment to say that. I should check that FrmWsItem accepts 0 and does not treat it as a lookup key that must exist.

Tests should cover several cases. An eight-column sheet without a summary column should import, with shenum left as it was. A sheet whose numbers convert to barcodes of finalised registrations should skip those rows, list them in errlist and wsitemout, and still import the following valid rows. A bad date in the middle of a sheet should fail only that row, and the rows after it should be stored. The item-settings button should open from the parameterless form without an exception.